The tariff lookup ignores the trip's distance. A customer can have several price lines for the same service, route, vehicle type and timesheet type, each valid for a different distance range (for example 0–50 km and 51–100 km). Today the lookup can return any of these lines, so a 75 km trip may be priced from the wrong range. It should return the line whose distance range holds the trip's distance. Separately, an order whose original status is empty should resolve to the "none" status instead of going through the normal existing-status path.

The lookup builds `query2` over the customer's tariff lines and binds five parameters: account code, service id, route id, requested vehicle type and timesheet type. It then tries an age-limited query when `aracYasi` is given, and falls back to lines with `h.yas is null`, taking the first row. `Mesafe` is already available here, but nothing in the query uses it. Lines that differ only by `minmesafe`/`maxmesafe` therefore look the same to the query, and the fallback quietly takes whichever row comes first.

I'll add a range condition to `query2` only when `Mesafe` is not null, so both the age-limited query and the fallback pick it up. The distance goes in as a sixth parameter `:p6`, formatted with the invariant culture so a decimal separator never turns into a comma. A null bound means that side of the range is open, so lines that don't set a range still match. Both bounds are inclusive. With integer-style ranges like 50 and 51, a distance such as 50.5 matches neither line. That is a data concern, and I'll note it. When `Mesafe` is null I still pass a null sixth argument, even though the query never references `:p6`. I need to check that `MyDBUtils.GetAsTable` accepts a parameter the SQL doesn't use.

For the order status, an Added or Detached row maps to `talep`. The final else branch probably reads the original `ptdurumkodid`, which would fail or misbehave on DBNull, so I'll add a branch before it that maps a null original to `yok`.

The test seeds route 91006 with two ranged lines and asserts that 75 km yields 650. It should probably also cover the lower range, and a call with no distance to show unranged lines still resolve.